A few spots in the map handler's route code are harder to read than they need to be. The key-point building loop uses running-total locals with unclear Hungarian-style prefixes. The dispose path names its local copy of the route field in a way that doesn't say what it holds. The route-duration getter builds a zero duration in a roundabout way. Please tidy these names and expressions so the code reads plainly. Behaviour must stay exactly the same, because callers depend on the key-point distances, durations and disposal order as they are.

This is a readability pass with no behaviour change. In the key-point loop, the locals lnRunningDistance and lrsRunningDuration carry the distance and duration read from columns 5 and 6. They are assigned after each key point is added, so the values land on the next point. The "ln" and "lrs" prefixes are unclear and only add noise, so I'm renaming them to runningDistance and runningDuration. I'll update every use: the declarations after MoveFirst, the object initializer for the key point, and the two assignments after it. That ordering is subtle and the nearby comments explain it, so I'm keeping the statement order exactly as it is and changing only the names.

In the dispose code, exRoute holds the value swapped out of _route by Interlocked.Exchange before Marshal.ReleaseComObject is called on it. Calling it route says what it is. The name doesn't clash with the field, because the field has an underscore. I'm leaving the exchange-then-release order and setting _disposed last untouched, since the comments there depend on that sequence. The duration getter's fallback, TimeSpan.FromTicks(0), becomes TimeSpan.Zero. It is the same value and says directly that it means "no duration".

I could have gone further, for example by pulling the column indexes into named constants. That is a bigger change and belongs in its own work. These renames are local variables only, so nothing outside the methods needs to change. I'll still check the file for any other uses of the old names that I might have missed. A test should check that the first key point gets distance 0 and a zero duration, that each later point carries the previous row's columns 5 and 6, and that disposing twice releases the route object only once.